The new-user screen (config_users_insert.aspx) has a test for an empty user name only. A user submitted with an empty password, or with no role chosen (role value "0"), also has to be rejected. Each case must show exactly one message, stay on the "Nuevo Usuario" page and leave the user list unchanged. The suite should cover all three cases so these rules cannot quietly break.

Today the test opens config_users.aspx and records the page length as a baseline. It then opens the insert page and sends btnSave with an empty txtuser and a valid password and role. It checks that ConMensajes counts one message, that the page title is still "SOLRENOR - Nuevo Usuario", and that the list length is unchanged. The empty password and the unselected role (lst_Rol set to "0") are never tried. Whether the page really rejects those still needs a check in the page code, and it probably needs the same kind of message there too.

I'd rather not write two more almost identical tests, so I'm widening the existing one and renaming it to cover user, password or role. It loops over three field dictionaries and reopens the insert page on each pass, so every submit starts from a fresh form. Each pass must give exactly one message and keep the title. The list length is compared once at the end, which shows that none of the three attempts saved anything.